In GunShotRegular, the field that tracks shots fired in the current burst is named MaxBullet, which reads like a limit and is easy to confuse with BulletLimit. The name should say it is a running count, so the burst-limiting logic in Shoot reads correctly.

Right now Shoot loops while the left mouse button is held and MaxBullet is below BulletLimit. Each pass instantiates a bullet at the gun's transform, increments MaxBullet, hides ShootButtonBIG, shows ShootButtonSmall, and waits FireRate seconds. When the loop ends, MaxBullet is reset to 0. So MaxBullet is really a per-burst counter, and BulletLimit is the real maximum. Having "Max" in the counter's name makes the condition look like it compares two limits. Renaming it to BulletCount fixes that. Nothing else changes: same comparison, same increment, same reset to 0.

The field is private, so its callers are probably only inside this class. Unity does not serialize private fields by default, so renaming it should not lose any inspector data. It is still worth searching the project for any reflection or string reference to the old name. The ground spawner is being cleaned up the same way, with RandomPositionZ renamed to RandomPositionY because it feeds the y coordinate. A check should confirm that a held button still fires at most BulletLimit bullets per burst and that the count resets after release.